After the creature in the tank is beaten and its corpse disappears, a new monster can appear right away, for example as soon as `tank.attack` is run again. The next monster should only arrive a few seconds after the beaten one's body is gone, giving the player a short breather.

In `ThreatController`, when `_body` is null or `IsDestroying`, the code just nulls `_body`. It then spawns once `Time.time >= _respawnAt`, pushing `_respawnAt` three seconds ahead. `Remove()` clears `_body`, `_removeAt` and `_lastHp`, but it never touches `_respawnAt`. That value was probably set when the previous creature spawned, so by the time a corpse is removed it is likely already in the past, and the next spawn comes at once. There is a second problem. When the body is destroyed by something other than our own removal, setting `_body` to null leaves `_removeAt`, the pending fade timer, behind.

I'll have `Remove()` set `_respawnAt = Time.time + 3f`. The destroyed-under-us branch will call `Remove()` when `_body` is non-null, instead of nulling it. That way both paths clear the fade timer and restart the respawn delay in one place, instead of keeping two partial resets. I still need to check that `Remove()` behaves on a body that is already destroying.

The test should beat the creature and wait past the corpse removal. It should then check that no CREATURE exists, even right after `tank.attack`, and that one exists about three seconds later.